The console-command tests slice the host's output by hand and keep their own copy of the solution-root lookup, which the settings tests reach into as well. Some of their assertions are loose or brittle. The spawn check counts every "Instance created" and halves the count. The glow check cuts the output with raw index arithmetic that breaks if an echo is missing, and it reads past the command it means to check. I want these tests to read the reply to a given command precisely, count the exact log line, and share common plumbing with the other test classes.

Today `CommandTests` defines `Root()`, which walks up from `AppContext.BaseDirectory` until it finds Zenvidex.sln. `SettingsTests` borrows it as `CommandTests.Root()`, so one test class depends on another for a path helper. The helper belongs with the code that starts the host. I will move it onto `HostRun`, and both classes will call `HostRun.Root()` when they load `names_en.txt` and `names.txt`.

The spawn test asserts `Regex.Matches(o, "Instance created").Count / 2 == 2`. The halving probably exists because the phrase shows up twice per worker, once with the `[Moonass]` tag and once without. Integer division hides the problem: five matches would still pass, and so would a stray line from elsewhere. I would rather match `\[Moonass\] Instance created` and expect exactly 2, one per `moonass_spawn`. I still need to check that the tagged line is printed exactly once per spawn.

The glow test now uses `o.Substring(0, o.IndexOf("> moonass_glow"))`. If the echo never appears, `IndexOf` returns -1 and `Substring` throws, so the test fails with an exception rather than a useful assertion message. The other slice, `o.Substring(o.LastIndexOf("> moonass_hands"))`, runs to the end of the output, so it also picks up whatever follows that command. `HostRun` is gaining reply helpers: one gives the text before the first echo of a line, and one gives what was printed after each echo up to the next `> `. With those, "before the first glow command" and "the reply to the last `moonass_hands`" say exactly what I mean, and the search is ordinal rather than culture-sensitive. The ChainSetup-based tests are switching their private `Views` splitter to the same helper, so every test class ends up slicing output the same way.

The rest stays as it is. The grip assertions only get a comment noting that the held model under `RightHand` is rebuilt with the new grip (E2). What the tests must pin down: exactly two tagged instance lines for two spawns, `MoonassGlow` present before glow is toggled off, and `MoonassGlow` absent from the final `moonass_hands` reply alone.